Every build entry point in this class (the compile, generate and rebuild variants) repeats the same few lines: start the task, and only if it actually starts, record it as the task that Abort will stop. That rule is easy to break. A new entry point, or a careless edit to one of the nine copies, could record a task that was refused because another build was running, and then Abort would target the wrong build. I want this behaviour defined in one place so every entry point follows it the same way. Callers should see no change.

Today each static entry point builds its task object, sets callback and callback_context, calls StartTask, and sets currentTask only when StartTask returns true. That conditional matters. The comments suggest StartTask refuses when another build is already running. If a refused task were written into currentTask, Abort would act on an object that never started, and the build that is really running would no longer be the one Abort stops. The logic is correct in all nine places, but it exists as nine copies that differ only in the local variable name (x, z or r). That makes drift likely. A new entry point is easy to write without the guard, or with an unconditional assignment.

My plan is a private static helper, Start(BuildBase task). It calls StartTask, assigns currentTask on success, and returns the result. Every entry point then ends with a single call to it. The helper takes BuildBase because currentTask is declared as BuildBase. That also means it works for the compile, generate and rebuild subclasses without overloads. I'll put a summary comment on it explaining why the assignment is conditional, since that is the point that must not be lost.

I considered moving the assignment into StartTask itself, or into a BuildBase method. That would join two concerns, though. currentTask is a static of this class and belongs to its Abort handling, while StartTask belongs to the task. Keeping it here also leaves BuildBase untouched. Another option was to make currentTask assignable from outside, but that would open up exactly the misuse I'm trying to prevent. The helper is the smallest change that makes the rule structural.

The behaviour has to stay identical. The order is kept: callback and callback_context are still set before the start. Each method returns the same boolean as before, and currentTask changes under the same condition. A refused start still leaves currentTask pointing at whatever it held, which is presumably the running build. I'm not changing how currentTask is cleared when a task finishes or how Abort reads it. That logic lives elsewhere and still deserves a look, but it is outside this change. DoCompileChanged and the other internal helpers further down go through a different path, and I'm leaving them as they are.

A test should check two things. First, when a build is already running, a second call to any entry point returns false, and a following Abort stops the first build, not the refused one. Second, after a successful start, currentTask is the new task, so Abort reaches it. Running that pair across at least one compile, one generate and one rebuild entry point would confirm that all of them now route through the same rule.